Some local variable names describe their type rather than their contents. In the game-data lookup, the found or spawned object is just `obj`. In the achievement reporting loop, a `BetterList` is called `array`. I want names that say what the values are, with no change in behaviour.

The `GameManager` property getter first looks for an existing "_GameData_" object with `GameObject.Find`. If there isn't one, it instantiates `GameDataPrefab` and names the result "_GameData_". It then caches the `GameDataProperties` component in `_gamedata`. The local holding that object is called `obj`, which says nothing about what it is. I'm renaming it to `data` because it is the persistent data holder. Separately, `AchievementManager` loops over a `BetterList<Achievement>` held in a local called `array`. That name misstates the type, so it becomes `list`.

Both names are local to their blocks, so nothing outside depends on them. I still need to check that no other local or field named `data` or `list` is in scope there, which would cause shadowing or a clash. No logic changes. The find-or-instantiate path, the null check, the caching and the per-key `Report` loop all stay the same. The main thing to confirm is that the project still compiles and that the "_GameData_" object is still reused when scenes reload.